When I assign a keyboard shortcut in the editor and it fails, nothing tells me; the shortcut just isn't assigned. Sometimes it fails even when it should work. Errors should be reported to the user, and a key that isn't in the list shouldn't cause a failure.

The handler looks up keyString in keysToBind, a two-column table, by scanning rows and comparing the second column. The loop is bounded by keysToBind.Length. For a rectangular array, that is the total element count, which is twice the number of rows. When a row matches, the search stops early, so the bug stays hidden. When nothing matches, the index runs past the last row and throws IndexOutOfRangeException. The empty catch swallows it, so the user gets no feedback and I can't tell a real failure from a bounds error. Any work after the loop inside the try is probably skipped as well, which I still need to check.

I'm bounding the loop by Length / 2 because the table has exactly two columns. GetLength(0) would state the intent more clearly, and I'm keeping that in mind. The catch now shows a MessageBox with the title "UWAGA" and a "Nie przypisano skrótu" message that includes ex.Message, so real failures become visible. A test should check that a key missing from the table no longer triggers the message, and that a matching key still binds.